TutorialFinder throws a null reference when a scene has no tutorial object on the game state. This happens both when it starts and when its search coroutine finishes. Scenes without a tutorial should run normally, with searching still working and no errors.

Right now the start method (probably Start or OnEnable) subscribes StartSearching to gameState.tutorial.OnEnd without checking anything. The FindTutorial coroutine later unsubscribes from that same event once its loop ends. If gameState.tutorial is null, both of those dereferences throw. The first one fires before StartSearching and StartCoroutine(FindTutorial()) ever run, so a tutorial-less scene loses the whole finder behaviour. I'll guard both the subscribe and the unsubscribe with a null check on gameState.tutorial. I won't try to make a tutorial always exist, because that assumption is exactly what fails here, and the guard keeps the change local.

There is an edge case. If the tutorial is assigned after startup, the finder never subscribes, so re-arming on OnEnd won't happen. That is acceptable for this fix, but someone should check whether anything assigns the tutorial that late. A test should run the component with a null tutorial and confirm no exception and that searching still starts. A second test should use a present tutorial and confirm that OnEnd still re-arms searching.